After a paid continue, the rabbit resumes play in the same spot where it fell. If the enemy that downed it is still ahead, that enemy hits it again straight away. The paid continue is wasted. A continue should clear the enemy that caused the fall so the run can go on.

Right now `ItemsModel_OnHitEnemy` only calls `gameSession.Defeat` with the game vars. `Continue` fires `OnContinue` and resumes the session. Nothing remembers which enemy caused the fall. So when play resumes, the rabbit is still overlapping or trailing the same enemy. A slow enemy that keeps pace, like a jogger, can hit it again at once.

I'll keep a reference to that enemy when the hit happens, using `GetComponentInParent<AbstractEnemy>()` because the collider may sit on a child object. In `Continue` I'll call `Defeat()` on it before resuming. I'd rather remove only that one enemy than clear every nearby enemy or grant invulnerability frames, because that keeps the rest of the run unchanged.

`Continue` is probably only reachable after a hit has set the field. Still, a null reference is possible if some other path calls `Continue` first, and that needs a look.

The run-flow test should place an enemy that stays ahead of the rabbit after the continue. It should then assert that the game is still Playing a second later.